The test for editing an article comment after logging in from the details page is flaky. It starts typing as soon as the editor shows "earlier". That can happen before the login handler finishes refreshing the favourite icon, so the rebinding clobbers the typed text. The test should wait for the page to settle first.

Right now, after `Opened<Login>()` and `LogIn`, the test taps `ShowEditCommentCommand` and waits only until the editor's text equals "earlier". It then sets new text. The login handler's last step refreshes the favourite icon, and that refresh probably rebinds the details. If it lands after the test's `text.Text` assignment, the typed comment is overwritten, so the test fails depending on timing. Adding a delay would just move the race.

Instead, I subscribe to `details.PropertyChanged` before calling `LogIn`, so no early event is missed. I set a flag when `FavouriteImage` changes while `ArticleDetails.Comments` is already "earlier". That check filters out any icon refresh that fires before the user's comment has loaded. The `Until` condition then waits for both the editor text and that flag. The test should still prove that the typed comment survives and gets saved.